The negotiation requests query result contract for a procedure profile carries no data today, so the buyer work area cannot show any negotiation request when it reloads. It should carry each request's identifier, reference, name, round, state, creation date and approval date.

Today GetNegotiationRequestsByPPIQueryResultSetDataContract is an empty [DataContract] class. Whatever the service finds for a procedure profile's negotiation requests, nothing reaches the client, because no member is marked for serialization. The adapter that fills the buyer work area's negotiation request rows (TenderingModelsAdapter.Transform) reads UniqueIdentifier, Reference, Name, Round, State, CreateDate and ApprovalDate from this contract. So the contract needs those properties, and their types have to match the model's value nodes. The sibling contracts for buyer dossier children and for amendments are filled the same way.

I make each one a plain auto-property marked [DataMember]. Identifier, reference, name and state are strings. Round is int?, and CreateDate and ApprovalDate are DateTime?, so a request that has no round or is not yet approved comes through as null and not as zero or a default date. DateTime needs System in scope, which is worth checking in this file's usings. A test should round-trip the contract through the DataContract serializer, including null round and dates. It should also check that Transform copies each field, including nulls, into the model.